The rounding helpers in the C# utility class (RoundingUp, Truncate, and the round-away-from-zero method next to them) take an `intInputType` that is meant to mean "number of decimal places". Today they round to the left of the decimal point instead: digit 1 turns 1234 into 1230 rather than keeping one decimal place. Callers that pass 1.25 with digit 1 expect 1.3, not 0. All three methods should keep the requested number of decimal places, with their current direction rules (half-up, toward zero, away from zero) unchanged.

All three methods build a scale factor `doubleKakeru` as `Math.Pow(10, (-1) * intInputType)`. They multiply by it, apply Floor or Ceiling, and divide by it again. Because the exponent is negated, digit 1 gives 0.1 and digit 2 gives 0.01. So the value is scaled down before the integer step and rounding lands on tens, hundreds, and so on. The inline comment `小数点何位か` ("which decimal place") and the meaning callers expect both say the argument counts decimal places. The sign is simply wrong, and the existing English comments (1234 → 1230, 1235 → 1240) only describe the wrong behaviour.

The fix is to drop the negation so the factor becomes `Math.Pow(10, intInputType)`: 10 for digit 1, 100 for digit 2. One option is to leave the methods alone and have callers pass negative digits, but that keeps a misleading parameter meaning. Another is to replace the RoundingUp logic with `Math.Round` and a midpoint mode, but that does not cover truncation or the ceiling variant, and it would change more than the exponent. Keeping the multiply/floor-or-ceiling/divide structure and correcting the exponent in all three places is the smallest change that fixes them consistently. The comments must be rewritten with decimal examples: 1.24 → 1.2 and 1.25 → 1.3 for RoundingUp, -1.25 → -1.3 on the non-positive branch, 1.29 → 1.2 and -1.29 → -1.2 for Truncate, and 1.21 → 1.3 and -1.21 → -1.3 for the ceiling method.

There are several edge cases. Digit 0 gives a factor of 1 either way, so whole-number rounding is unaffected. A negative digit now means rounding left of the point, which is the reverse of before, so callers that relied on the old behaviour need a look. Binary floating point still matters: values like 1.005 times 100 may land just under the midpoint, and this change does nothing about that. The else branches of Truncate and the ceiling method use the same factor, so they pick up the fix automatically, but I should re-read them to confirm their direction matches the updated comments.

Tests should pin each method at digits 0, 1 and 2 on positive and negative inputs, using the comment examples above. They should include an exact midpoint such as 1.25 and -1.25 for RoundingUp, and zero as input.